Keyboard scrolling on this form misbehaves. Page Up, Page Down and the Up/Down arrows reset or disturb the horizontal scroll position, and Left/Right do the same to the vertical one. Also, the keys only work in one unclear scroll state, so a form showing just a vertical scroll bar probably ignores them. Scrolling along one axis should leave the other where it is, and the keys should work whenever either scroll bar is visible. Sibling forms share the same handler and need the same behaviour.

In ProcessDialogKey, the keys are only intercepted when GetScrollState(2) is true. The bare 2 is unclear on its own. A sibling form's comment ties the same check to the horizontal scroll bar, so a form with only a vertical bar probably never scrolls by keyboard. Inside the branch, each key rebuilds AutoScrollPosition from the getter. The comment already notes that the getter returns negative offsets and the setter takes positive ones. Only the axis being stepped is negated, though. The vertical keys pass AutoScrollPosition.X straight through, and Right/Left pass AutoScrollPosition.Y straight through. With the form scrolled on both axes, the untouched axis therefore gets a negative value. The setter probably clamps that to zero, so the view jumps back to the left edge or the top.

The fix is to negate both coordinates in every branch, so the unstepped axis is written back as the same positive offset it already had. I will also replace the literal with the inherited ScrollStateHScrollVisible and ScrollStateVScrollVisible flags, OR-ed together. Assuming GetScrollState reports whether any of the given bits is set, the keys then work when either bar is visible. I prefer this to adding a separate check per axis. Stepping an axis without a bar should be harmless, since the setter probably clamps it, and a single condition keeps the handler the same across forms. Every key still falls through to base.ProcessDialogKey, so normal dialog handling is unchanged.

The same copied handler exists in several other forms and must be fixed the same way. One of them writes the negation as Y * -1, and a sibling comment should stop saying "horizontal" only. Tests should cover three things. With the form scrolled on both axes, Down or Page Down should change only Y and leave X as it was. Right should change only X. On a form with only a vertical bar, the keys should now scroll. Stepping past either end is an edge case to check for clamping rather than wrapping.